Tests control which AB-test sample a first launch falls into by poking the sampler's static field after the game is up and re-running the first-launch analytics step by hand. Now that the example scene has a MixPanelSample, its own draw would run first and pick a random group. Tests need a deterministic sample id from the very first launch, set up before boot. They also need to be able to leave the draw to the sampler.

Session.Launch currently only clears the data folder on a fresh launch, points Application.persistentDataPath at it, seeds UnityEngine.Random and calls Boot.Launch. Nothing fixes the sample id. So once MixPanelSample is in the scene, the group a new player lands in depends on the sampler's draw. That is why the group tests set MixPanelSample.mixpanelGeneratedID and call AnalyticsManager.SetAppLaunchFirst again afterwards. I want the draw to already be stored before boot, so that the real first-launch path picks it up unchanged.

I'll add a sampleId parameter, defaulting to 1 (no AB test, Mixpanel logs). On a fresh launch I reset Host and store the id under "mixpanelGeneratedID" in PlayerPrefs, the way the sampler stores its draw. A value of 0 skips this and lets the sampler draw, which StartTests uses. A relaunch must not overwrite a stored id. The group tests then pass the id straight to Launch. The Global-group test should expect "Control_5" after the tutorial.